The method that extends member validity after a points change is hard to read because its key locals have meaningless names. One variable holds the validity rows selected by type and is reused for the points type and then for the new-member type. Another holds the final log message. Readers have to trace back to see which rows a given check or deletion acts on, and the comments have to explain it. I want these locals to have names that say what they hold, with the method behaving exactly as it does now.

The code has two parallel regions. First it selects the rows of dtV whose Mcvy_Type matches the Points attribute into an array called r1. If there is at least one, it loads the model for the first row's ID, decides whether to extend the validity using the month count in dtPV, and builds a message. That message is strNewT plus the current date and the configured months, stored as strNewT1 and passed to GetValidityLogs under type 2. It then queues deletes for every row after the first, whether or not the extension happened. The second region reassigns r1 to the NewPhotographMemberValidity rows and repeats the same steps, logging under type 5.

The problem is only naming. "r1" says nothing about its contents. Because it is reassigned between the regions, the code already needs a comment ("Here r1 holds the new-member rows…") so readers know which duplicates the second deletion loop removes. "strNewT1" looks like a version of strNewT, but it is the complete log text. I'll rename r1 to validityRows and strNewT1 to validityLogText. Those names describe what the variables are in both regions.

The code suggests another fix: split r1 into two variables, one per type, so neither is reassigned. I'm not doing that here. The two regions are deliberately parallel. Keeping one variable keeps them textually the same apart from the type and config code, which makes it easier to compare them or fold them into a helper later. With a descriptive name, the reassignment reads naturally, and the existing comment can say plainly that the variable now holds the new-member rows. I'm also leaving strNewT, OldTime, dtPV and modelmcvy unchanged. strNewT is built up in several places I'm not otherwise touching, and renaming it would widen the change with no benefit to the two things that confuse readers.

Behaviour has to stay identical, so I'll check each use as I rename. The Select filter strings stay as they are. The checks stay as they are: a Length not equal to 0 guards the update, and a Length greater than 1 guards the deletion loop. Both loops start at index 1, so the first row is kept. The test of the first row's Mcvy_ValidityTime through DateTimeToString stays, as does the dtPV.Rows.Count > 0 check. The type codes 2 and 5 passed to GetValidityLogs also stay. The only thing beyond code is the comment that names r1, which I'll update so it doesn't refer to a variable that no longer exists. Both variables are locals, so nothing outside this method should be affected, though a quick search for other references in the method is worthwhile.

Two edge cases are worth keeping in mind even though the rename doesn't touch them. If dtV has no Points rows, the first deletion loop is skipped. If it has no new-member rows, validityRows is empty after reassignment, so the second loop is skipped. The reassignment happens unconditionally before the second check, so no Points rows can be deleted by the new-member cleanup. That stays true after the rename.

Any test should pin down unchanged output. For a card with several Points rows and several new-member rows, the queued commands should contain one update and one log entry per type when the month setting is present. The logs should use type 2 and type 5 with the same message text as before. There should be delete commands for exactly the rows after the first of each type, and never for the first row. A case with a missing month setting should still queue the duplicate deletes but no log entry.